Two connection problems affect the LINCam V4 client and its control panel. After the control stream connects, the client's setting commands (CFD threshold, CFD zero, function generator divider, HV level, photocathode on) never re-evaluate whether they can run, so bound buttons can stay disabled. Separately, the control panel keeps showing "connected" after a stream drops. Both the command availability and the panel indicator should follow the actual connection state.

In the client, `_controlConnected` is an observable property that notifies `Connected` and nothing else. The set commands probably check the control connection in their can-execute logic, but nothing raises `CanExecuteChanged` when the flag flips, so the UI never re-queries them. Adding `NotifyCanExecuteChangedFor` on `_controlConnected` for all five commands fixes this where the state lives, which is better than raising the events by hand from connect handlers. In the model view, `OnClientConnected` sets `Connected = _client is not null`. That is true whenever a client exists, so a disconnect cannot clear it. The event already carries a Uri, so I treat a null Uri as "disconnected" and set `Connected = e is not null`, and I document that meaning on the handler. Clients that report a drop still need a look to confirm they raise `ClientConnected` with null.

For tests: the existing streaming test should subscribe to `SetHVLevelCommand.CanExecuteChanged` before connecting. After connecting it should assert that the event fired and that `CanExecute(2400u)` is true. The `StateSource` fake needs a real `ClientConnected` event and a `Disconnect` method that raises it with null. A new test should then check that the panel shows connected after a state arrives and not connected after a disconnect.